In the Multiple DMM window, two everyday failure cases are not covered. If a saved session file in a meter's folder is damaged or truncated, picking it in that meter's file list should produce a single clear message starting "Selected File could not be opened", with no crash and no silent failure. If the user has emptied the logo folder, the meter's logo should be blank and Print should still send the report, without a logo and without any message. Both cases should be locked in so they cannot regress.

These paths run when a user picks a session from a meter's File_details list or uses printToolStripMenuItem2. When a file is damaged, the reader probably throws while parsing the XML. When the logo folder is empty, the code that builds the page may dereference a missing image. I still need to check the load and print handlers to see what they do today. In either case the outcome the user sees must be one message in the first case and none in the second. The single meter form and the X-Y recorder need the same guarantees, so their behaviour and message text should match.

For the damaged session, I open the window, select the "V DC" meter, press DisConnect so the session is written to Sessions/Meter{k}, and overwrite that single file with "<DocumentElement>", which is an unclosed root element. I note how many messages Ui.Seen already holds, answer the next box with OK, select item 0, and pump. Exactly one new message must appear, and it must start with "Selected File could not be opened". Comparing against the saved count keeps messages from earlier steps out of the check.

For the logo case, I first open and close the window once, probably so the app's folders exist. I then delete every file in AppData/DMM/logo, reopen through the MDI menu, and confirm the Logo PictureBox has no image. I clear Ui.Seen, accept the PrintDialog unchanged, click print, and require that no message appeared. If the handlers turn out to need fixes, those fixes must be made in the product code, not by loosening these checks.